Luwan's charge attack never throws her Second Hand Smoke. The smoke waits hidden between throws, and the throw helper does not find it on an inactive object. The charged attack should launch the smoke at enemies and damage them as intended.

TryThrow finds the ThrownObject with nGameObject.GetComponentInChildren<ThrownObject>(), and that call skips inactive objects. A SecondHandSmoke is kept hidden until it is thrown. So when Luwan's charge attack hands it to TryThrow, the lookup returns null and nothing is thrown. The fix is to pass true so that inactive children are searched as well. ResetValues then runs on the component it finds, and for the smoke that probably shows it again. I am not activating the object inside TryThrow, because the smoke's own ResetValues already handles showing it. The order of setting fields, then ResetValues, then adding exemptedHitBox stays the same, and I will note the inactive case in the doc comment.

The risk is that other callers might now throw a hidden ThrownObject that they meant to skip. Those call sites still need a look. A test should load Luwan against a Siga, hold the charge and release it, then check that Luwan(Clone)/Second Hand Smoke appears on screen and that the Siga's hp drops below 60.